When a downloaded asset cannot be installed, for example because its archive is broken, the failure escapes the download-completed handler. The handler that awaits it is async void, so the exception surfaces on the UI thread's context. The loader also keeps reporting a download in progress afterwards. A failed install should be logged, should not escape, and should always end the download.

Right now OnDownloadFileCompleted handles a failed or cancelled download by cleaning up the temp file and raising AssetDownloadFailed. Otherwise it awaits OnAssetDownloadedAsync and only then decrements _numberOfDownloadsInProgress. The comment already admits that an exception from OnAssetDownloadedAsync skips that decrement. Two things go wrong when unpacking throws. The counter stays raised, so IsDownloadInProgress probably sticks at true. And the exception propagates into an async void caller, where nothing can observe it and it gets posted to the synchronization context. I'll wrap the branch in try/catch/finally. The catch logs through Log.Error with the asset type. The finally decrements the counter on every path, including the cancelled and failed ones. Catching here, rather than inside OnAssetDownloadedAsync, also covers anything thrown by CleanUpFiles or by AssetDownloadFailed subscribers. I leave the failure event's semantics alone for install errors; whether it should also fire there still needs a look.

The test should use an archiver that always throws InvalidDataException. It should install from a local file URL while a synchronization context that runs posts inline and records anything they throw is current. Afterwards it should assert that IsDownloadInProgress is false and that the context recorded no exceptions.